The solids thicken dialog cannot be driven from the example host or the dialog tests, because its view model cannot be built from a native thicken manager pointer. Even when an instance exists, its commands (preview, OK, OK-new, OK-regen, set direction, reverse, select target, target-name focus, and the dialog's OK/Cancel/Help) and its editable properties are never populated, and the base class's list of property destroyers is never created. I want "SolidsThickenManager" to be constructible from a manager pointer, fully wired, with its commands reaching the native manager, so it can be tested like the other solids dialogs.

At present `NativeViewModelBase7` declares `m_PropertyDestroyers` as a readonly list with no initializer, and nothing here gives it a constructor that takes an `ISolidsThickenManager*`. `DialogViewModelBase7` exposes `OKCommand`, `CancelCommand` and `HelpCommand` properties but nothing assigns them. `SolidsThickenManagerViewModel` holds backing fields such as `m_DoNotCreateModelHistory` and `m_IsDirection1` but has no constructor that creates its commands or its editable view models. A freshly made instance would therefore have null commands and properties, and any code that registers or disposes properties through `m_PropertyDestroyers` would hit a null list. That is why the dialog can't join the registry the sibling solids dialogs use.

I'll initialize `m_PropertyDestroyers` at its declaration and add a public base constructor that wraps the pointer in a `NativeModelPointer3` and creates a `ModelObserverHandle13` with null. Both holder types need a constructor taking a raw pointer, which I'm adding alongside. Rather than have every command reach through `m_spNativeModel`, I'll expose a protected ref-returning `NativeModel` property over `RawNativeModel` (which I should double-check returns the manager pointer from the holder), so lambdas read as `NativeModel.OnOKCommand()`. The face-thicken view model derives from this base, so it needs a protected parameterless constructor that chains to the pointer constructor with null. Those commands must not run against a null manager, and that derived class probably sets up its own model; that's worth a look.

The dialog base constructor wires OK, Cancel and Help as `DelegateCommand`s to the matching native calls. The thicken constructor wires the thicken-specific commands. `OKNewCommand` forwards to the manager's `OnOKCommand`. `SetDirectionCommand` is a `DelegateCommand<int>` that routes to the existing `OnSetDirectionCommand`, and `ReverseCommand` goes to `OnReverseCommand`. These two stay in the view model because they change local state rather than just notifying the host. All seven editable values are created fresh: `Preview`, `Name`, `Direction`, both thicknesses, `TargetName` and `DoNotCreateModelHistory`. The example host also needs a "SolidsThickenManager" entry that casts the pointer and builds this view model.

The test should set Direction1Thickness to 3 and Direction2Thickness to 5, set the direction to 1, reverse, then press OK-new. It should assert that direction comes back to 0 and the thicknesses swap to 5 and 3, which confirms that reverse flips the direction and swaps the values together. It should also check that the host sees `OnOKCommand`, which proves the command path reaches the native manager through the new pointer holder.